The data expander band class has an unclear name, zjmZ. One file even carries a using alias just to call it OZDataExpanderBand. The class should carry that readable name everywhere it is declared, cast and type-checked. Call sites like the expander layout code would then say what they handle, and behavior must not change.

In this layout code, when a visible expander has type 14 I cast it to zjmZ. Otherwise I cast the next entry in parents to zjmZ. Either way I use it to read getDataSource() and getGDSIndex() for setExpComps. The cast and the local's declared type both use the unclear name. Elsewhere a file hides it behind a using alias to OZDataExpanderBand. I'd rather rename the class itself to OZDataExpanderBand than add more aliases. That way every file reads the same and the alias can be dropped.

The rename has to reach every reference in one go. That includes the class declaration, its constructors and Clone, the factory case for 701/702, the is-checks and casts in script, command, paint and report-form code, and generic arguments like OZList<zjmZ>. Comments that name the old type should follow too. The type-14 cast assumptions are unchanged. A build that compiles cleanly, with existing expander reports laying out identically, is the check that matters. Whether anything resolves the type by its name string still needs a look.